The map's custom layers are out of step with the Custom layers form. The form edits the list that is loaded at start and saved at exit, but the map shows whatever custom layers each tab's own map settings carry. Edits never reach the map, and the layer tree removes layers from the wrong list. Every tab's map should show the form's list and update whenever it changes. Two smaller faults go with this. Map tabs copied for Export all get no points. The map draws places whose cells are all empty as points with nothing in them.

Today the MapConfiguration setter takes value.CustomLayersConfiguration from the tab's own settings. From it I build a folder layer for the header, one layer per custom layer and the tab's buffer layers, and send the lot in an OperationalLayersDisplayCommand. That per-tab list is not the one TabPanel loads through the custom-layers provider and saves at exit, and that saved list is what the Custom layers form edits. Edits in the form therefore never show on the map. When the layer tree removes a custom layer, it looks in the tab's settings and works on a list nobody saves. Nothing re-sends layers after an edit either, because the only trigger is assigning MapConfiguration.

I want the view to hold one shared CustomLayersConfiguration. TabPanel should hand it over once, right after loading, so the form and the map work on the same object. The view needs to send the layers in three cases: when the tab's settings are assigned, when that shared list raises PropertyChanged, and when a CustomLayersInitMessage arrives. All three paths should go through one static SendLayers. It also has to store the shared list into the tab's settings. The layer tree reads custom layers from there, so that way it finds, and removes, the right ones. I could instead copy the form's layers into each tab's list, but then there would be two lists to keep in sync and saving would have to choose between them. Sharing the object avoids both problems. Making SendLayers internal static lets a test drive it without creating the WPF map control.

The ordering needs care. The MapConfiguration setter passes whatever CustomLayersConfiguration holds at that moment. If settings are assigned before TabPanel hands over the list, that value is null, so the order of those calls still needs a look. The CustomLayersConfiguration setter subscribes to PropertyChanged on every assignment, and that is only right if it really is set once.

Export all copies tabs. A copied map tab's view is created hidden, so it has no handle, and Manager_DataChanged only calls BeginInvoke when IsHandleCreated. The data change is simply dropped, and the copy never draws any points. The copy also has to ask for locations in the first place; that is a separate change in cloneTab, which will set FetchGeoPackages for map tabs. In the handler I will test InvokeRequired instead. When there is a handle to marshal through, I use BeginInvoke as before. When neither the view nor its window has a handle, I draw right away on the calling thread, because there is no handle to reach the GUI thread by yet.

CreateDataPoints already skips totals, empty cells and places without a location. A place that has a location but all-empty cells still becomes a point, with no series and a total of zero. I will add a point only if it has at least one data series, and say so in the summary.

Tests should pin down two things. First, a place whose cells are all NaN is left out while the other places remain: with Denmark blanked, only Norway and United Kingdom come back. Second, calling SendLayers with a fresh MapConfiguration and a list holding one custom layer sends the CUSTOM_LAYERS header followed by that layer's name. After the call, the tab's settings must hold that same list object.